Scripting-engine members such as parser.gpi() have cryptic names, so callers like ConnectorService cannot tell what they return. Readable names are needed across the scripting API so that code building script bindings can be understood and maintained, and every call site must keep its current behaviour.

In ConnectorService the binding setup converts each configured instance variable, and each member argument, into a script value through ConvertScriptValue. It passes parser.gpi() as the context. From other call sites, gpi() evidently hands back the parser's global object, the thing that exposes StringClass and GetInstance. The name says nothing about that.

I am renaming the opaque members across the scripting types to names that describe them: gpi to GetGlobal, gpn and gpo to BeginConfigure and EndConfigure, glm to GenerateNewCode, gkx to IsCodeSnippet, gku to OutputVisitor, and glf on the compiled script to GetGlobal as well. This is a pure rename. I am not adding a wrapper beside the old name, because keeping both would leave the cryptic form in use. That means every caller must move at once: here, the formula helpers, the code-generation writers and the data-access loader. Other callers probably remain and still need a sweep. No behaviour changes, so it is enough for the build to compile cleanly, and for existing binding tests to keep producing the same Instances and Members.